The ClosedCornerListener constructor forwards its mediator to the base listener through an explicit cast to the interaction-mediator interface. That cast is noise and hides type mismatches. The constructor should hand over its ClosedCornerMediator directly, with construction and activation behaving exactly as they do now.

Today the private ClosedCornerListener constructor takes a DesignSceneViewer and a ClosedCornerMediator. It passes the mediator to the base constructor cast to IInteractionMediator, along with the "ACTION_ClosedCorner" name. Then it stores the mediator in its own field and calls activate(). The cast only works if ClosedCornerMediator implements IInteractionMediator. If it does, the conversion is implicit and the cast adds nothing. If that relationship were ever dropped, the cast would fail at runtime instead of at compile time, which is why I would rather not keep it.

I will pass the mediator straight through and leave the storage and activation order alone. The summary says the field must be set before activate() runs, because activation happens inside the constructor. Whether the direct pass compiles depends on the base constructor's parameter type and on ClosedCornerMediator implementing the interface. Both still need a look, along with any other listeners that probably use the same casting pattern. A test should construct the listener, confirm activation reads a non-null mediator, and confirm the action name stays "ACTION_ClosedCorner".